When the control program's choice list is cleared and refilled, its selection-changed handler runs with nothing selected and tries to read the item at index -1, so building a control rule can fail. Separately, the two-percentage analog condition reads "X and Y%" when it should read "X% and Y%". Both should behave correctly.

At present, cbSelection_SelectedIndexChanged reads cbSelection.Items[cbSelection.SelectedIndex] without checking it first. The comment beside it already says that clearing and refilling the list can raise the event with no selection. In that case SelectedIndex is -1 and the indexer throws. A "no selection" event is not a user pick, so the right fix is to return early when SelectedIndex is below zero, before any state logic runs. I could instead unhook the handler around every clear and refill, but that would mean finding every place the list is repopulated and would be easy to miss in future. The guard in the handler covers all of them. I'll update the comment so it says the empty event is ignored.

The STATE_ANL_2PCT branch builds _result with a "%" after the second value only. The first value needs one as well, so the text becomes "X% and Y%". The parsing into AnCond1 and AnCond2 stays as it is. A test should cover refilling the list without throwing and check the exact two-percentage wording.